The helpers that turn the various typed native string pointers into managed strings have short, unclear names such as mfz, tst, pvg, mcx and mmw. They all do the same thing: return null for a null pointer, otherwise the text. Readers of tag, label and restore-path code cannot tell this from the call site. These conversions should go by one descriptive name, whatever the string type. Behaviour must stay identical, and no two helpers should remain that do the same job for the same type.

Module1 already has ToManagedStringOrNull(Standard.NativeString*), which returns null for a null pointer and otherwise calls ToManagedString. Next to it sit one-line wrappers, mfz for std.ha*, tst for std.gh*, pvg for std.fu*, mcx for std.hg* and mmw for std.hc*. Each casts its argument to Standard.NativeString* and forwards to ToManagedStringOrNull. The names say nothing, so constructors like ZoomTag_t, DetailLevelTag_t, ProviderTag_t, Person_t and Text_t, the color box labels and the Restore temp-path builders all read as opaque calls.

I plan to make these wrappers overloads of ToManagedStringOrNull and keep their bodies unchanged. C# tells pointer parameter types apart, so each caller resolves by its argument's static type. Where a caller casts, such as (ha*)aProvider or (std.hg*)aProvider, the cast still picks the right overload. Where an argument comes from another helper, such as zbp, asdd, acgp, akxx, xov, xlb or atrl, I should confirm its return type matches the overload the old name pointed to. A call passing a bare null would now be ambiguous, so I'll check for that. For std.hc*, NativeToManaged already does exactly what mmw does, so I'll drop mmw rather than add a second name for the same conversion. Any remaining mmw callers probably need to move to NativeToManaged, and that still needs a look.

Every call site of the five old names across the project has to be updated, or the build breaks. The build is the main check. Beyond that, a test should pin down that each overload returns null for a null pointer and the same text as the NativeString overload for a valid one.